Joining a password-protected room by hash currently depends on the room's password being handed to the client in the room info, so anyone outside the room receives it. Room info should no longer carry the password, and a wrong password should still keep the user out.

Right now the join handler lowercases both the typed password and this.roomObj.roomPassword and compares them. On a mismatch it shows room_error_password in lbl_msg_password, re-enables btn_join and returns. Only on a match does it build the TempEntity with userEmail and hashString and post to joinRoomByHashLink. Once infors-room-by-hash stops returning roomPassword to someone outside the room, that local comparison has nothing to compare against. So I'll drop it and send the typed password in TempEntity, letting join-room decide. That means TempEntity probably needs a roomPassword member. The earlier early-return branch just above stays as it is.

The server-side check is case-sensitive, unlike the old ToLower comparison. I still need to look at how a server password rejection comes back through the error_content path, so the user sees the password message again. The test should pin three things: room info has no roomPassword, a wrong-case password gets E_ROOM_PASSWORD, and the exact password joins.